Something in the Windows client asks the IoC container for a controller server validator, but none is registered, so resolving it fails at runtime. The container should supply one so that this part of the app can start and validate controller servers.

The view-model locator's static setup registers services with SimpleIoc.Default: the reconnection listener, UrlLauncher, ConnectionModel, the tray runner and so on. Nothing registers IControllerServerValidator, the interface from the Common.ControllerNetwork.Validators namespace. Any constructor or GetInstance call that depends on it probably throws when the object is first resolved. That namespace is also not imported yet, so I need a using for it as well.

I'll register the interface next to UrlLauncher. I'll use a factory lambda that returns a new ControllerServerValidator rather than the Register<TInterface, TClass> form. That way SimpleIoc does not have to pick a constructor on a type that lives in Common and that I don't control. The registration has to come before any type that consumes the validator is resolved, but being in the locator setup does not ensure that, since ServiceReconnectionListener is registered with `true` above this line and so is created before the validator is registered. The consumers still need checking to confirm they expect a single shared instance, which is how SimpleIoc serves a factory registration by default. A test should resolve IControllerServerValidator from the configured container and get a ControllerServerValidator back.